In wave mode, once the last human survivor dies, the human spectator manager breaks. Switching spectator targets indexes into an empty survivor list, and the game-over path keeps running the rest of Update. When no survivors are left, the game should end cleanly and not throw.

Switch moves to the next survivor. If curPlayer + 1 is past the end, the plain else branch reads players[0]. When players is empty, that index throws. Destroyed entries are dropped and Switch recurses, so the list can empty in the middle of a switch and hit exactly that read. I'll guard the wrap branch with players.Count != 0 so that with nobody left it simply stays put. Update already detects that case and ends the game.

In Update, the game-over block unlocks the cursor, turns on the room camera and calls GameOver. After that it falls through into the !switching logic, which probably touches players or curCam again. An early return after GameOver stops that. The zombie spectator manager has the same wrap-around pattern and needs the same guard.

A test should kill every survivor, then call Switch and run Update. It should assert that nothing throws, GameOver fires, and the room camera is active.